Making an undo snapshot of a dimension, slab, ramp, text or leader means writing an explicit cast to Entity on every clone before it fits the snapshot lists. The noise spreads across many commands. Cloning any entity should give a plain Entity snapshot without the cast, and undo behaviour must not change.

In StretchCommand the `before` and `after` lists for `targets` are built from plain `e.CloneEntity()` calls. `beforeDims` and `afterDims` cast each `d.CloneEntity()` to Entity first. The likely reason is that cloning a CadDimension gives back the derived type, so without the cast `ToList` would produce a List<CadDimension>, not a List<Entity>. Those lists go into `EntityGeometry.CopyAll` along with `dims`. The same cast appears in HostedDimFollow, the grip code in CadCanvas (where `_gripDimBefore` is a List<Entity>), and the slab, ramp, ceiling, footing, text and leader edit commands. My plan is to have `CloneEntity` return Entity for every entity type, probably where it is declared, and then drop the casts at each call site.

The `var` declarations must still come out as List<Entity>. Otherwise the `_gripDimBefore` assignment and the `CopyAll` calls stop matching, so the compiler checks every site for me. A caller that needs the concrete clone type would need its own cast, so the remaining uses still need a look. Tests should check that STRETCH, GRIP and the edit commands still restore both the edited entities and their hosted dimensions on undo and redo.